The circle-outline shadow loop is hard to follow because its locals have meaningless names: xxx and yyy for the per-circle step, xx and yy for each circle's radius, and atanHalf for what is really the angle between samples. Anyone tuning or debugging this effect has to reverse-engineer the names first. Give them names that say what they hold, and keep the rendered output exactly the same.

Right now the loop divides EffectSize by CircleCount into xxx and yyy. For circle i it multiplies those by i to get xx and yy, which are that circle's radii. It sets atanHalf to 2π divided by the circle's sample count. Odd circles start half of that step round. Each sample calls ApplyShadow with offsets of cos and sin scaled by xx and yy, added to effectDistance. The name atanHalf is actively misleading: there is no arctangent here, and the value is the full step between samples, not half of it. The halving happens separately with the .5f factor. xxx and yyy are per-circle increments, and xx and yy are radii.

I'll rename them to stepX and stepY, radiusX and radiusY, and angleStep. I won't touch the arithmetic, the odd-circle offset, the vertex block walk using extraStart, or the sample increment. Reshaping the expressions is tempting, but it would make this more than a rename. The sibling cleanups elsewhere in the namespace are also just renames. Because nothing but identifiers changes, existing visual or vertex-output checks should give identical vertex offsets before and after. A test that snapshots the vertex positions for a few circle and sample counts would pin that down.